The bullet preview panel misbehaves in several ways. The zoom-in and zoom-out buttons do the opposite of their labels. Reset camera moves the preview camera to z = 0 instead of its original depth, so the preview can go blank afterwards. Clicking and dragging shooter gizmos in the preview image only hits the right spot when the screen happens to match the preview's render size, and the dragged gizmo drifts away from the pointer. Simply clicking empty space in the preview also restarts the preview as if a gizmo had been moved. All four should behave as expected.

Start with the zoom buttons. OnZoomOutBtn passes -1 to ZoomCamera and OnZoomInBtn passes 1. ZoomCamera probably adds its argument, scaled, to the preview camera's orthographicSize. I should confirm that, but the reported symptom fits: a larger orthographic size shows more of the scene, which is zooming out. So I'll swap the signs, giving zoom out +1 and zoom in -1. I'll leave ZoomCamera and UpdateZoomText alone.

Reset is a depth problem. OriganPreviewCameraPos is a Vector2, and the current comment even admits that assigning it to transform.position sets z to 0. The camera was created at the main camera's z, so after a reset it can end up level with the content it should be looking at. I could store the origin as a Vector3, but that touches its declaration and every place it is written. Rebuilding the position from the stored x and y plus Camera.main's z matches how the camera was created and stays local to OnResetCameraBtn. Restoring orthographicSize to cameraSize stays the same.

The picking bug is in GetRTexture. It turns the pointer into a 0–1 fraction of the RawImage's sizeDelta, which is correct, but then multiplies by Screen.width and Screen.height. The preview camera renders into renderTexture. For a camera with a target texture, ScreenPointToRay and ScreenToWorldPoint expect pixel coordinates of that texture, not of the screen. Whenever the two sizes differ, the ray goes to the wrong place. Scaling by renderTexture.width and renderTexture.height fixes it, and I'll update the summary comment so it no longer talks about screen coordinates. A second, related mismatch is in the drag code. The offset at grab time and curScreenSpace while dragging both use raw Input.mousePosition, while the ray uses the mapped point. Mixing the two coordinate spaces is why the gizmo slides away from the cursor. I'll compute the mapped point once per call as rtPoint and use it for the ray, the offset and the drag position, which also avoids calling GetRTexture more than once per frame.

The replay bug comes from isDrage being set to true whenever the left button is held, whether or not a gizmo was hit. On release, the else branch sees isDrage and calls OnReplayBtn, so any click in the preview restarts the unit. Setting isDrage to dragGizmo != null keeps the replay-on-release behaviour for real gizmo drags only. I'll reword the comment there to say a gizmo drag.

There is one side effect to check. Because isDrage now stays false while the button is held over empty space, the raycast runs again every frame. If the pointer moves onto a gizmo mid-hold, that gizmo gets picked up from then on. That seems acceptable, arguably better, but I should confirm it doesn't fight with the right-button panning path. I also need to check that the else branch after the raycast clears dragGizmo, so a stale reference can't keep isDrage true. A zero-sized RawImage would divide by zero, but that was already true before.

Tests should check that zoom in lowers orthographicSize and zoom out raises it. Reset should restore the x and y and Camera.main's z. A pointer at the centre of the RawImage should map to half of renderTexture's width and height, independent of Screen size. Dragging a gizmo should keep the same offset from the pointer throughout. Clicking and releasing on empty preview space should not call OnReplayBtn, while releasing after a gizmo drag still should.